When an actuator's activated or deactivated position is configured as "HOME", it is treated as plain coordinate 0. HOME should be kept distinct from a literal 0 so the actuator can home properly, while the activated/deactivated state checks still report correctly.

Today the position parser turns "HOME" into 0 and returns true, so afterwards there is no way to tell a HOME setting from an explicit 0. I want the parsed value to carry that meaning, so the parser will yield double.NaN for HOME. NaN fits because it is never a valid configured coordinate, and it avoids adding a separate flag next to each position field.

The cost is that any arithmetic on _activatedPosition or _deactivatedPosition now sees NaN. In the IsActivated and IsDeactivated getters, Math.Abs(position − NaN) < 0.1 is always false, so a homed actuator would never report its state. I will substitute 0 there, since after homing the motor should sit at 0. Wherever the stored positions are used as move targets still needs a look, to confirm NaN leads to a homing run and is never sent as a target. A test should parse "HOME" to NaN, parse a numeric string unchanged, and check that IsActivated is true with the motor at 0 and HOME configured.